The cloud-enablement code in this page is full of bare tracking markers of the form "C#010001-0xx" and "C#010001-1xx". Some sit on their own comment lines and some trail statements like `this.logout();` or `onPostEvent?.Invoke();`. They explain nothing about the code, they clutter the register, update, delete and rollback flows, and one of them is the only summary on the `logout` method. Please strip these markers so the comments that remain actually describe behaviour. Give `logout` a real one-line summary. Runtime behaviour must stay exactly the same.

The registration path first loads `CloudEnablementPhaseData`. When it is null, it overwrites the local guest user information and saves a guest `SavedMeasurer`. It then runs `ExecuteRegisterUser`, and its callback advances the phase through `UpdateToRegisteredPhase`, `PasswordCertify`/`UpdateToCertifiedPhase`, `UpdateUserSeq` and `RequestApiUpdateUser`. When the phase data exists and the mail address matches, it goes to `CompleteCloudEnablement`. Otherwise the half-registered account is deleted through `RequestApiDeleteUser`. All along these paths there are comments that are nothing but a code like "C#010001-093". Sometimes one sits alone above a Japanese descriptive comment, sometimes two or three are stacked, and sometimes one trails a statement.

These markers carry no meaning inside the source. Whatever they point at lives outside the file, and a reader cannot tell what "C#010001-118" means above `RestoreFromTmp` or `DeleteTmpFolder`. The same code appears at several unrelated places, for example -118 and -117, so the markers can even suggest a link that isn't there. The worst case is the XML doc summary on `logout`, which consists only of "C#010001-121". IntelliSense therefore shows a meaningless string for that method.

The approach is purely comment removal. Where a marker sits on its own line, I delete the line and keep the descriptive comment beneath it, such as 操作を無効化, ユーザー情報API送信 or AppData配下のファイル削除. Where a marker trails code, I remove only the trailing comment and leave the statement untouched. That covers the closing `});` of the `ExecuteRegisterUser` callback, `this.CompleteCloudEnablement(phaseData.UserSeq);`, `this.logout();` and `onPostEvent?.Invoke();`. For `logout` I replace the summary text with ログアウトする, which matches the Japanese style of the surrounding doc comments.

I also considered turning each marker into a descriptive comment instead of dropping it. But nearly half of the markers already sit directly above a comment that says what the next block does, so rewording them would only duplicate those comments. Where no descriptive comment follows, the code names are clear enough: `UpdateToRegisteredPhase`, `RestoreFromTmp`, `Database.ChangeUser(Common.GUEST_USER)`. The English comments about phases and rollback stay as they are.

The risks are mechanical. I must not delete the `});` that closes the register callback, or the statement that a trailing marker was attached to. In the failure branch of the delete handler, three stacked markers are the only content before `Common.ShowError(handlerMessage)`. Removing them leaves the else branch with just that call, which is fine. In the update-failure lambda, the markers before `RestoreFromTmp` and `Database.ChangeUser` go away, and those calls have to stay in the same order. Other files may use the same code scheme, but that is outside this change.

No behaviour changes, so no new test is required. What I should confirm is that the project still builds and that the doc-comment XML for `logout` is well formed. A quick pass through registration, certification failure, update failure and the delete-and-restart path should behave exactly as it did before. That means the same processing dialogs, page enable/disable calls, phase-file deletion and guest-user switch.